The access-control service builds its fallback security helper without telling it which application is asking. As a result, staff permissions are not scoped to this app. The helper should be created with the application id from the service's configuration, so that feature checks apply to the right application.

Right now, when no helper is set on this.SecurityHelper, the request code creates a SecurityHelper from only dbConnectionIndex and useSupportSqlProfilerApplicationName. The constructor now takes an application id first; the new test builds one as new SecurityHelper("Access", 0, false). So the fallback has to supply that id too. The natural source is the "appid" entry in AppSettings, read through System.Configuration.ConfigurationManager at the point the helper is built. That keeps the value out of the code and lets each deployment set it.

A helper injected through the field is still used as is, so injected helpers keep whatever id they were given. If "appid" is missing, the indexer returns null. I probably should check how SecurityHelper handles a null id. The ISecurityHelper interface is moving out of the helper file, so its other uses need a look. Tests should pin down that feature checks ignore case, and that only an Allow permission grants a feature, whether the user is signed in or the result comes from the cache.